Amounts supplied as text, such as the charge total, shipping charge, tax, tip, user fee and cash back, are parsed according to the machine's current regional settings. On a system set to a comma-decimal culture like German, a value such as "12.50" is read with the wrong separator. It can then come out as a different number or be rejected as non-numeric. Because these are payment amounts, they must be read the same way everywhere: the decimal point is always a dot, whatever the host's culture. Numbers sent as doubles already go out with a dot, and text input should match that.

Each string overload of the amount setters in this request class calls Double.Parse with only the input string and then hands the result to the double overload. The charge total, shipping charge, tax amount, tip amount, user fee amount and cash back amount all work this way. With no format provider, Double.Parse uses CultureInfo.CurrentCulture. Under de-DE the dot is a group separator rather than the decimal separator, so "12.50" is probably taken as 1250 instead of 12.5, and inputs can be misread silently. The outgoing side already formats 12.5 as "12.50" under a comma culture, so the two directions disagree.

The fix I want is to pass CultureInfo.InvariantCulture to every Double.Parse call. I considered switching the thread culture around the request, or using TryParse with explicit NumberStyles. Both are more intrusive than needed, and they would change how failures surface. Keeping the same call inside the existing try and catch means negative values still come back from the double overload and are still reported as "must be a numeric value", and empty handling still sets the field to -1. The file needs a using for System.Globalization, or the fully qualified name, which I should check. Input that relied on a comma decimal, such as "12,50", probably will no longer be read as 12.5 under comma cultures. That is the intended consistency, but it is a behaviour change callers may notice.

The same culture-dependent parsing appears in several sibling request classes and in a simulated gift-card processor, through both Double.Parse and Convert.ToDouble. These cover the charge total, shipping charge, tax, cash back and state tax. All of them should get the invariant culture too, so that no path still depends on locale. Wherever a comment there describes current-culture parsing, it has to be reworded.

The test should set CurrentCulture to de-DE and restore it afterwards. It should then call setChargeTotal("12.50") on a sale request and assert that the captured amount is "12.50". That pins down both that the text is read with a dot and that the value round-trips to the output.